The test MonoBehaviour `Tester` hooks the VK API events to handlers named `foo1` and `foo2`. From those names you can't tell which event each one handles. Give the handlers names that say which event they respond to, so the test script is easier to read and maintain.

In `Start`, `Tester` subscribes `foo1` to `vkapi.VkAuthStateChanged` and `foo2` to `vkapi.VkResponseRecieved`. `foo1` writes `data.astate.tokenRecieved` into `gt.text`, and `foo2` logs and parses the response. The placeholder names say nothing about this, so anyone reading the subscriptions has to jump to the method bodies to see what each one does. I'll rename them `HandleVkAuthStateChanged` and `HandleVkResponseRecieved`, following the common Handle-plus-event-name convention. I'm keeping the existing "Recieved" spelling so the handler names match the event names exactly. Fixing that typo would mean renaming the event itself in other code, which is outside this cleanup.

Only the method names and the two `+=` subscriptions change. The signatures and bodies stay as they are. The `Debug.Log` text still says "foo2", and I'm leaving it alone here. The methods are private, so no other file should refer to them, though a quick search is cheap. No behaviour changes. A check only needs to confirm the script compiles and that both events still reach their handlers.